The standings screen pulls in the whole NetWorkBase namespace just to send two requests, and that wide import probably risks name clashes with other types across the scripts. Scripts should reach only the network helper they use, with request behaviour left exactly as it is.

Today LeagueScore imports NetWorkBase at the top, and the only thing it seems to need from there is NetWorkFunc.Req. It calls that in two places: when it loads the table, and in backHandle when there is a request to send before going back. Both calls pass false, true. A namespace import exposes every type in NetWorkBase to the file. If some of those names match types elsewhere in the project, the compiler probably reports an ambiguous reference. So I'll drop the import and write NetWorkBase.NetWorkFunc.Req at both call sites.

Qualifying the calls is narrower than aliasing or renaming types, and it matches how the other network callers are being handled. The arguments stay the same, false and true, so request behaviour does not change. I still need to check that the callback type of f and the request model types are not themselves defined in NetWorkBase. If they are, those names would stop resolving once the import is gone. The check here is that the project compiles and both standings requests still go out as before.